The generic web request helper exposes a completion flag named `condition` and a response string misspelled `ReturnMessege`. Callers wait on `condition` without the name saying what it means, and the typo keeps spreading. Please rename both public fields to clear, correctly spelled names and update the callers that wait on the flag, so the API reads plainly. Request behaviour must stay as it is.

In `WebReqHandler<T1, T2>`, both `PostReq` and `GetReq` set `condition = true` on the success path and on the failure path. So the flag really means "the request has finished", whatever the result. Callers such as `IxberelRequestHandler` and `New_LevelManager` use it with `WaitUntil(() => x.condition)`. I'm renaming it to `isDone` because that says what the flag actually tracks. I'm not naming it after success, since failures set it too and a success-style name would mislead readers. `ReturnMessege` becomes `ReturnMessage`. It gets assigned from `downloadHandler.text`, logged in `PostReq`, and passed to `JsonUtility.FromJson<T2>`. Its logic doesn't change.

These are public fields, so the rename breaks every outside reference. The two `WaitUntil` callers need the new name. I still need to search the project for any other readers of `condition` or `ReturnMessege`. Nothing about behaviour changes: `Output` is still assigned only on success, and `HasAuth` keeps its name. A useful test runs both a successful and a failed request and checks that `isDone` becomes true in each case. On success it should also check that `ReturnMessage` holds the response body and that `Output` is deserialized from it.